Resetting the crowd system fails when some crowd slots were never created or were deleted. Reset runs over every slot, including empty ones. It should skip the empty slots, still hide the models of the created ones, and leave those crowds usable. Scenes that fill only part of the crowd capacity can then reset cleanly.

GCrowdSystem's reset loop goes through every entry of m_kCrowdList. For each entry it resets that slot's active-index bookkeeping through m_kActorActiveKey and then hides every model. It never checks whether the slot was created. An empty slot probably has no key or models set up, so reset likely throws or touches state that does not exist. The fix is to check m_IsCreate at the top of the loop and skip the slot when it is false, before any per-slot work. I prefer that one early check over guarding each field access further down. A slot without m_IsCreate has nothing to reset, and one check covers both the never-created and the deleted case.

The test builds a system with two slots and creates only slot 0 from a prefab carrying GCrowdNodeComp. It activates a node, fetches its model and sets the model active, then calls ResetData. It should pin down three things. Reset finishes without error even though slot 1 is empty. The fetched model is inactive afterwards. IsUseCrowdModel(0) still reports true, so reset hides models without tearing down the crowd. The test releases the singleton in a finally block so other tests start clean.